Extracting files from zip containers is unreliable. Entries stored without compression come out wrong, larger compressed entries sometimes fail with "Data wasn't decompressed correctly", and when extraction does fail the error is only written to debug output while the caller gets a buffer of zeros as if it worked. Entries whose names use backslash separators are not reduced to a plain file name. Every entry should be extracted with its correct contents, failures should reach the caller, and each file should land directly in the target directory.

Right now, after reading `compressedSize` bytes, the entry reader always wraps them in a `DeflateStream`. It ignores the method in `compression1`, which probably holds the entry's compression method. A method of 0 means the bytes are stored as-is, and running them through the inflater gives garbage or an exception. So in that case I copy the raw bytes straight into `fileDataExtracted`, bounded by the shorter of the two lengths.

The deflate path has a second problem. It calls `Read` once and expects the whole uncompressed length back. `DeflateStream.Read` may legally return fewer bytes, so a healthy entry can hit the `ApplicationException`. I loop instead, reading until the buffer is full or `Read` returns 0, and only then compare the total with the expected length. That check stays, so truncated data still throws.

That exception, and any other, is currently caught, written with `Debug.WriteLine` and then dropped. The method then returns a zero-filled array, and the extract routine writes it to disk. I keep the debug line but rethrow, so a broken entry stops the write. Callers of the extract routine probably assume it never throws, so they need a look. I'm not wrapping the error in a new exception type; a bare `throw` keeps the stack trace.

For the output name, the code only strips everything up to the last "/". I normalise "\\" to "/" and use `Path.GetFileName`, which covers both separator styles. Tests should cover a stored entry, a deflated entry large enough to need several reads, a name with backslash directories, and a corrupted entry. The corrupted entry should now raise an exception and leave no file written.